The monster book slots look up their localized text by bare numbers: 2551 for the kill-count label, and 2560 and 2580 as the bases for monster names and descriptions. The same is true across the UI. These magic ids are hard to read and easy to mistype. They also scatter knowledge of the text table through many files. Slot text should be looked up through shared, named text ids, with no change to what players see.

Right now the monster book slot setup builds the kill-count string from GetLocalText(2551). It fetches the name and description with 2560 + (itemId - 1) and 2580 + (itemId - 1). The nearby comment explains this by quoting the raw ids for itemId 1 and itemId 12. Other managers do the same kind of thing with ids like 1809, 2710, 10 and 11. So the plan is to name the ids once on HeroGlobal and have each call site refer to those names. Keeping a few literals local to this file would not give that single source of truth.

The offset arithmetic has to stay exactly as it is. The name and description ranges are probably still consecutive per monster. The named constants therefore stand for the first entry of each range, and itemId - 1 is added to them. The comment should describe that scheme without raw numbers, or it will drift out of step. The HeroGlobal constants must equal the old values: 2551, 2560 and 2580 here. A check should confirm that itemId 1 and itemId 12 resolve to the same text as before.